Several test classes each carry their own private helper for building a piece in the test world, and the copies have drifted. They differ in which build menu they look in, how they top up building costs, and how many frames they wait afterwards. One shared way to place a piece from a build menu is wanted, so tests behave the same and new tests don't copy the logic again.

Right now there are three variants of the same idea. The feast tests' `Place(table, piece, pos)` searches the given piece table with `Single` and only adds a requirement's full amount when the player has none of it, so a partial stack leaves the player short. The other `Place(piece, pos, tool)` reads the piece straight from its prefab, hands the player the tool, tops up only what's missing, and waits just one frame. `Build` is locked to `_HammerPieceTable` and always gives the full costs. I'll put one static helper on the shared test host next to `Prefab` and `Frames`. It takes the piece name, x and an optional z, plus the table name, with the hammer table as the default since most callers use it. It looks the piece up in that table, adds only the missing amount per requirement, calls `PlacePiece`, and runs 30 frames so stations and fires have started before the test continues.

All three local helpers go away, and their callers switch to the shared one. Feast pieces pass `_FeasterPieceTable` explicitly. The servings test no longer gets the Feaster tool handed to it, and it now waits 30 frames instead of 1. So its existing assertions need a look: the feast should still be placed, the dish consumed from the inventory, and a guest able to eat.